Physics layers, audio IDs and sheet keys are written as bare numbers across the game code. In this file, the camera's two side walls use layer 9. These numbers should be named in one shared place, so that renumbering a layer or ID cannot leave one use out of step.

The camera builds two BoxCollider2D walls, one just outside each side of the view, 0.2 wide. It puts both on layer 9, which is the same number the Wall obstacle uses. The snake-head collision rule in SnakeEntry also relies on that number. Nothing in the code links these three uses. If someone renumbers the wall layer in one place, the side walls quietly stop blocking the snake head. I want both camera walls on the shared wall-layer constant, the same one Wall and the collision setup use.

I'll do this alongside the other magic numbers: the block, prop and snake layers, the button sound, the obstacle and coin IDs, and the score-record count. Layer numbers stay as they are, so behaviour shouldn't change. The constant still needs to equal 9 to match the project's layer settings. I should also check other files for any leftover literal 9. A test should show the snake head still stops at both side walls.